Order amounts from the shop API come back wrong depending on the machine's regional settings. On a Polish system "12.50" reads correctly, but where the decimal mark is a dot the same value can turn into 1250, so sums, shipping costs, paid amounts, VAT and product prices and weights are off by a factor of a hundred. Separately, any order with a fractional currency rate such as "4.25" fails to load at all. Amounts should read the same on every machine, with a dot as the decimal mark, and currency rates should keep their fractional part.

Today every decimal field in the Zamówienia and Towar constructors is read the same way. The code takes the raw dictionary value, calls ToString, replaces "." with ",", and passes the result to Convert.ToDecimal, which uses the current culture. This covers sum, shipping_cost, paid and shipping_vat_value on the order, and price, discount_perc, tax_value and weight on the product. Under pl-PL the comma is the decimal mark, so "12.50" becomes "12,50" and reads as 12.50. Under a dot-decimal culture such as en-US, the comma is taken as a group separator, and the value becomes 1250.

The cause is that the code tries to fit the API's format to one culture by rewriting the string, when it should just say which format the input uses. The API sends dots. I want to parse with CultureInfo.InvariantCulture, passing it to Convert.ToDecimal together with the original object. One option is to check the current culture's NumberDecimalSeparator and only swap when it is a comma, but that keeps the string rewriting and still depends on the machine. Calling decimal.Parse on ToString() would need the same provider anyway. Convert.ToDecimal with a provider also works if the deserializer ever hands over a number instead of a string, because it converts that directly without going through a culture-formatted string. One difference to keep in mind: a null value now gives 0 instead of failing on ToString().

currency_rate is a separate bug. It is declared as int and read with Convert.ToInt32, so a value like "4.25" throws instead of loading. Exchange rates are almost always fractional, so int is the wrong type. I am changing the property to decimal and reading it the same invariant way as the other amounts. Because this is a public property, any caller that assigns it to an int or does integer arithmetic with it still needs checking across the project.

For edge cases, I am assuming the API never sends a comma as the decimal mark. Under the invariant culture, "12,50" would read as 1250, which is the same failure mode in the other direction, so that assumption is worth stating. Integer-valued strings like "15" still parse fine. The output format does not change: values are still decimals, so formatting them under pl-PL still gives "10,50", and the existing assertions on product strings keep their expectations. The file needs a using for System.Globalization. The doc comments on both constructors describe the old comma-swap behaviour and its culture dependence, so they should now just say that amounts are read with a dot whatever the culture.

I am leaving the integer fields and the rest of the parsing as they are. quantity is still read with Convert.ToInt32, and the Towar comment about fractional quantities stays accurate. That is a separate question from the culture problem.

The test should parse an order while the thread culture is en-US. It should use a sum of '123.45', a currency_rate of '4.25' and one product priced '10.50', then switch the culture back to pl-PL. It should then assert exactly 123.45m, 4.25m and 10.50m. This covers the hundred-fold error under a dot culture, the currency-rate exception and the fraction being kept, and the product-level parsing. It also restores the culture so later assertions in the same test still run under pl-PL.